Each test base class (home tests, chore tests, T3 tests) has its own helper for starting a level past its intro. Each fills in task names, objectives and the follow points its own way, so the copies are drifting apart. Every suite should start a level the same way through one shared helper on the common base: mission texts taken from the task names, numbered objectives unless texts are given, and follow points on the player.

HomeTest's Play takes an extra callback and then params tasks. It names missions after the task prefabs, sets objectives "0".."39", and puts GirlFollowPoint and DogFollowPoint on the player. ChoreTest's Play takes tasks plus required objectives, but names missions "T0", "T1", …, and adds no follow points. T3Test's Task builds its own ObjectiveManager.LevelObjectives with 30 numbered entries, repeated for every level up to the given one, and uses a single "Go" mission text. I'll put one Play on GameTest with the signature level, tasks, optional objectives, optional extra. It names missions after the tasks, falls back to numbered objectives through SetObjectives, and adds both follow points. The tasks array comes first because ChoreTest callers already pass it that way.

Then HomeTest callers change from Play(n, null, a, b) to Play(n, new[] { a, b }), and T3Test.Task calls Play(level, new[] { t }, null, extra). Chore tests will now see the task names as mission texts, where before they saw "T0" and so on, so any test that checks mission text needs a look. StoryTests used to create GirlFollowPoint itself; it should now find the one that already exists, or it would end up with two.